The title screen's idle animation code in GameTitleController.Update is more roundabout than it needs to be. It goes through `.transform` on references that already appear to be transforms, and it parks each value in a throwaway local first. Please tidy this per-frame code. The on-screen sway, bob and pulse must look exactly as they do now.

Each frame, Update drives three animations. storiesTransform sways about 2 degrees around Z using 2·sin(3t). centralHopsital bobs on Y as 70 + 6·cos(1.5t). buttonPlayTransform gets an opposite-phase X/Y scale of ±2% using cos(8t). Every one of these first stores its result in a temporary such as tempZRotation or tempScaleX. It then writes through `.transform` on a field that, by its name and use, is probably already a Transform. If so, that extra hop is a redundant component lookup every frame and adds noise. I need to confirm each field's declared type before dropping the hop, and update the declaration if it isn't already a Transform.

I'll write the expressions straight into localRotation, localPosition and localScale. I'll keep the formulas, constants and the existing comments exactly as they are, including the odd spelling centralHopsital, since renaming it would ripple into serialized references. The Cos(8f * Time.time) call stays evaluated twice, as it is today, so the numbers are unchanged. A test should sample a few Time.time values and check that the rotation, position and scale match the current formulas.